The pet screen has two faults. The fighting power it shows counts the buffs of the carried pet, not the pet on screen, so scrolling between pets never changes the number and the figure does not match the pet being looked at. Also, when the player runs short, confirms a paid top-up for an upgrade or one-key upgrade, and scrolls to another pet before the payment answers, the wrong pet can be raised. The power should follow the pet on screen, and an upgrade should always land on the pet it was asked for.

Right now setFightingPower adds the player's level times 100 and the weapon's level times 50. It then adds pet buffs only when data.savePetI is at least 0, using the carried pet and its saved level. The pet screen therefore shows the same power whichever pet is in the middle. The tests expect "150" both for 小火龙 and after moving to 冰晶兽, which fits that reading. Players compare pets on this screen, so the number should follow the pet being looked at.

I'll take the pet index from petSelectPanel.midPetCtl.tempSelectNum and always add that pet's buffs at its saved level. The savePetI guard goes away, because the middle control always points at a pet. I could keep savePetI and add the shown pet's buffs on top, but that would mix two pets into one number. The doc comment has to say "the pet shown on the pet screen". Since the value now depends on scrolling, something probably has to call setFightingPower whenever the middle pet changes. I still need to check where the scroll ends and make sure it refreshes the power there. The head-reset code in PetSelect should also kill running tweens before it snaps positions back, so a stale slide cannot leave the wrong pet in the middle.

The second fault is about which pet an upgrade lands on. The upgrade and one-key handlers probably read the currently shown pet when the purchase finishes, not when the player tapped. If the player taps upgrade while short, confirms, and scrolls right before the charge answers, the level goes to whichever pet is in the middle at that moment. The fix is to fix the target pet when the request is made and carry it through to the completion. Reading it again later is what goes wrong.

For tests, the pet-screen expectations change from "150" to "175", because the shown pet's buffs now count. After tapping right to 勇者小龙 at 4/15 and letting the slide settle, the screen should show "199". For the coin upgrade, I set pet 1 to level 1 and coins to 100, tap upgrade, confirm, then scroll before the charge lands. Pet 0 must end at 4, pet 1 must stay at 1, and coins must be 100 + 5000 - 250. For one-key, I scroll to pet 1 at level 3 with 700 diamonds, tap one-key, mark charge 5 paid, confirm, then scroll to pet 2. Pet 1 must reach 15, pet 2 must stay at 0, and diamonds must be 700 + 240 - 888.

Edge cases: a pet at full level, where the buttons already switch to fullLevelTF, and a player with no carried pet. After the change the latter still gets a power figure, taken from the shown pet. Each test ends with NoErrors so that a missed tween kill or a stale callback shows up.